The menu code is hard to read because several names say the wrong thing. In the ESP overlay page, the list of category labels is called `itemNames` although it holds overlay categories. Colour slider callbacks use a one-letter temporary. The localization lookup calls its result `o`, the same letter the overlay page uses for `app.Overlay`. Elsewhere, a local helper that builds a switch is named like the real action-row builder. Please make these names describe what they hold or build, without changing any behaviour, text or setting the menu shows.

The localization helper takes a key, adds a leading `$` if it is missing, asks `Localization.instance.Localize` for the token, and rejects results that are blank, unchanged, still start with `$`, equal the bare key ignoring case, start with `??`, or start with `Lore:`. Otherwise it trims the result into `text` and returns true if anything is left. All of that is correct. The only problem is that the result is held in `o`. A few lines further down, `OverlayPage` also declares `o`, as `app.Overlay`. Anyone reading both methods together has to keep checking which `o` is meant. I will call the string `localized`, which says what it is.

In `OverlayPage`, the array `itemNames` lists Players, Creatures, Pickables, Ore deposits, Ground drops, Locations (POI) and Tombstones. These are overlay categories, and the code uses the array two ways. Its index goes into `o.Categories` and `app.Settings.Data.colors`, and its entries become toggle labels and colour section titles. "item" is misleading here, because the same page also deals with ground-drop items and container contents. `categoryNames` matches what the comment already says, that categories and colour slots follow this order from 0 to 6. I will change that comment along with the name so the two agree.

The colour sliders read the stored colour into `k`, set one channel, and write the copy back into `colors`. The write-back is needed, probably because the entry is a value type, so setting a channel on the copy alone would be lost. A clearer name does not change that round trip. I will use `color` in the three container sliders and in the per-category red, green and blue sliders. The container sliders still call `o.RebuildColors()` after writing, and the per-category sliders still do not. I am renaming, not changing when colours rebuild.

A different approach would be to pull the repeated slider lambdas into a shared helper. The code clearly invites it, with three near-identical callbacks in the loop and three more for the container. But that would change how the lambdas capture `c` and `chest`, and I want this change to be a pure rename that is easy to review. The per-iteration copy `int c=category` stays exactly as it is. The comment above it explains why each lambda must keep its own index.

In the other file, a local function called `ActionRow` takes a key, help text, a reader and a writer, and forwards to `ToggleRow`. It builds a switch, yet it shares a name with the page-level `ActionRow` that builds a labelled button row. I will rename it to `Toggle`. Every caller of that local function has to change in the same step, and I need to search that method for all of them. I also need to check that the new name does not clash with anything else in scope there.

Since behaviour should stay the same, a test should check that the overlay page still builds the same rows in the same order, with the same labels and help text. Each category toggle should still flip its own index in `o.Categories`. Each colour slider should still change only its own channel and slot. The container sliders should still trigger a colour rebuild. For the localization helper, a test should feed it a missing token, a `$`-prefixed echo, a `??` result, a `Lore:` result and a normal string, and confirm it returns what it does today.